Several Lorvivio tag helpers do not render what the page author writes. A chart given more than one CSS class does not end up with those classes as written. A gallery item written as a self-closing tag does not produce an element carrying its image source. A file upload used without asp-for has no way to get a field name. A data grid title with an apostrophe shows JavaScript-style escaping instead of the text. Classes, names and texts should come out as written. Charts should also be able to declare their series as child elements in markup.

Each of these faults has its own cause. The class helper AppendInClassValue hands the whole class string to AddClass as a single value. A space-separated list like "mt-4 shadow-lg" is therefore probably not treated as separate class names. The gallery item switches TagName to div but keeps whatever TagMode the author used. When the author self-closes the tag, the item is probably written as a self-closing div, and the content that carries the image is lost. LorvivioFormTagHelperBase.GetInputName returns an empty string whenever For is null, so a file upload with no model binding posts under no name. The grid writes Title, Description and its loading, error and empty messages through EscapeJavaScriptString. That is the wrong escaping for HTML text, so an apostrophe shows up as a JS escape.

I fix each one where it happens rather than working around them. The class helper splits the string on spaces, drops empty entries, and adds each name separately, so existing classes are still kept. The gallery item forces StartTagAndEndTag after it renames itself to div. The form base gains a plain Name property, and GetInputName falls back to it only when For is null, so bound fields keep their prefixed full name. The grid's HTML text moves to EscapeHtml. For charts, a chart-series child adds its key, label and color to the ChartContext that the parent shares, and renders nothing itself. The sample page then declares its series that way.

I need unit tests that drive each helper directly and look at the markup a browser would get. For the chart, the class attribute must end with "mt-4 shadow-lg". For the gallery item, the test sets TagMode to SelfClosing, runs the helper with Src "/a.png" inside an ImageGallery item context, and writes the output; the result must contain src="/a.png". For the file upload, Name "Files" must appear as name="Files" in its content. For the grid, the title "Team's list" must appear as the HTML-encoded apostrophe followed by the closing h2.

The end-to-end sample test should also check that the page renders the series array with both entries, sign-ups in indigo and cancellations in red, in the shape the chart script reads. I am taking the direct employee-API calls out of that test. They check the sample's JSON endpoints rather than tag helper rendering, so the test now checks only the rendered page.